The warning tests do not test the app a driver runs. They build the tracking, audio, region and warning systems by hand, with a made-up alert profile and French metric settings, and they count an internal visualization event instead of looking at the screen. Because of that, they can pass while the launched app warns wrongly. I want these tests to start the real app on a US device and drive past cameras. They should check the spoken and played warnings, the beeper, and the main screen's alert. They should also check that a camera just around a bend is warned of only when a road network is loaded.

Today each test in this class wires its own parts. Audio() creates an AudioSystem with hand-picked sound sets. Drive constructs a TrackingSystem, a RegionSystemBase set to "FR" and metric with explicit labels, and a WarningSystem over Detection(...) fed a custom Alert. It pushes Location objects straight into tracking.OnLocationChanged. "Shown" is taken from the Visualization event's warning count. The theory uses an alert with a fixed 500 m first warning, a 200 m continuous warning and a 400 m beeper, and it checks the results against those numbers. None of this goes through the application object, its settings, its real alert profiles, the location service started from the main screen, or the views a driver sees.

That gap is the problem. The app's own wiring, its units and locale handling, the default profile for a fixed camera, and the primary alert view could all be broken while these tests stay green. So I am moving the class to drive the launched app. Start sets the locale to en-US, launches the app assembly, and hands the cameras to App.Current.DetectionSystem through OnRadarsDataReady, the same way a database load would. It then waits for speech, the beeper and the sound effects to be ready, and clicks "trackme". Stop stops the device and clears the locale. Drive becomes a plain walk from one offset to another. It sends Device.Fix at the given speed heading 90, pumps, waits while the synthesizer speaks, and calls an optional callback after each fix. I could have kept constructing a WarningSystem with a US region instead, but that would only test my copy of the wiring, not the app's.

Since the camera now carries the app's profile, the assertions cannot hard-code 500 m. They ask WarningSystem.FirstWarningDistance(camera.Alert, 90) for the first warning point and Alert.ContWarningDistanceMetric(..., Imperial1) for the continuous one. The expected speech changes to "Fixed speed camera, speed limit 31, in ", because the limit is given in mph on a US device. The tolerance windows are loose, from a few metres before to about 30 m after the first warning point, because fixes arrive once a second and the distance varies with speed. At 90 km/h past a 31 mph limit the beeper must sound, and only within BeeperDistance before the camera. On screen, primary_alert must be hidden well before the first warning and again past about 25 m after the camera. Well inside the warning range, poi_name must read "Fixed speed camera".

The section test keeps its "above the limit" and "End of control zone" checks. It now requires a beep at or after the section start rather than any beep before the end, since a beep on the approach would prove nothing about the section.

I am also adding a bend case. The road runs east and then north, with a camera 300 m up the north leg facing north. Driving east without a network must produce no speech. After stopping tracking, loading bend.osm through App.Current.RoadNetworkManager and starting again, the same drive must speak. The speech must come no earlier than the first warning distance at 50 km/h minus the 300 m up the road, plus the 20 m where the drive ends, and before the drive ends.

Other pieces follow. The class joins a "Device" collection, because every test now shares the one launched device. Start and Stop are internal so that the realtime report and map tests can reuse them. RoadNetworkTests moves into the test namespace and makes StoreFile internal so these tests can store bend.osm and roads.osm as the app stores downloaded networks.